The stock transfer tests carry doc comments that cite internal tracking codes ("J15", "J16", "E19"). Anyone who does not know those codes cannot read them. The comments should describe the behaviour plainly, so the tests are understandable on their own and still read correctly once those labels no longer mean anything.

The class summary for StockTransferTests opens with "J15 stock transfer out and J16 stock transfer in". The summary on the private Stock helper says the stock is what the server "now answers it (E19)". Those labels are unexplained shorthand. The Stock helper actually reads StockBalance from the first item matching ItemId in MobOnlineGetItemListWithPrice for the given godown. So the clearer wording is that the value comes from the server's item list, not from a code that has to be looked up elsewhere.

This is a comment-only change. Test logic, helper signatures and assertions stay exactly as they are, so behaviour cannot shift and no new test is needed. The build and existing test run just need to stay green. Other test files probably carry the same style of codes, and I will look through them so the wording stays consistent across the suite.